The combo-text method in cGameTextManager uses the meaningless locals num1 and num2 to track which combo limit matched. That makes the selection logic hard to read and review. Rename them so their purpose is obvious, and keep the behaviour exactly as it is.

The method first returns early if the level has almost finished. It then walks m_ComboLimits looking for the entry with the largest m_Limit that the current combo meets or exceeds. The matching index goes into num1, which starts at -1, and that limit goes into num2, which starts at 0. If num1 is still -1 at the end, it returns; otherwise it calls TriggerMagical with that index. The logic is fine, but the names hide that one is the chosen index and the other is the running best threshold. I'll call them bestComboIndex and bestComboLimit.

This is only a rename, so the comparisons must stay exactly as they are. The strict greater-than against the running best still means entries with m_Limit of 0 or less never qualify, because the best limit starts at 0. When two entries have the same limit, the first one still wins. The -1 sentinel check still decides whether TriggerMagical fires. Nothing outside this method refers to these locals, so nothing else needs to change. If a test exists, it should pin down three cases: the highest met limit is picked, no trigger happens when nothing is met, and a tie goes to the earlier index.